When a resource request fails, either because the payload is unsupported or because loading throws, the resource reports the error but is never marked as completed. A later dependency refresh can then finish it a second time. Failed resources should count as completed exactly once, so that callers see a consistent state and a single notification.

In the request-completion handler there are two error paths. One is the unsupported-payload branch; the other is the catch around loading. Both set Error and raise Completed(Error, this), but neither sets IsCompleted. RefreshCompleted runs whenever pending dependencies change. It only checks that _pendingDependencies.Count is zero and then looks at Request.IsCompleted or Request.IsCancelled. After a failure the request is already complete, so a later refresh probably goes down the normal completion path again. That would fire Completed a second time and might overwrite the error.

I'll set IsCompleted before raising Completed in both error branches, so handlers already see the final state. I'll also make RefreshCompleted skip the completion path once IsCompleted is true. Guarding only the refresh wouldn't help while the error paths leave the flag false. Setting the flag without the guard wouldn't stop the re-entry either.

A test should fail a request with an unsupported payload, then resolve a dependency. It should check that Completed fired once with the error and that IsCompleted is true.